The Ixrarix6113 control keeps a copy of the last raw position reply in a private field, `LastGposAnswer`. It assigns the field after parsing axis positions, but nothing in the class seems to read it. That dead state clutters the class and suggests a use that doesn't exist. Remove it without changing how positions are parsed or shown.

When a status reply arrives, the handler splits `RemoteAnswer` into chunks of 8 hex characters, one per entry in `mDriveAxis`. It parses each chunk into that axis's `mCurrentPosition`, then copies the whole string into `LastGposAnswer`, sets `MustUpdateGuiAfterGetStatus` and calls `Invalidate`. Within this class the field is only written, never read. It is private, so nothing outside the class can depend on it. I still need to search the class, including the paint and timer handlers, to confirm nothing reads it. If it really is unused, deleting the declaration and the single assignment is all that's needed.

I'd rather remove it than find a use for it. The parsed per-axis positions already carry the information the GUI needs. Keeping a raw copy invites stale-data comparisons later. The parse loop, the flag and the invalidate stay exactly as they are, and the catch path is untouched. A test should confirm that a well-formed hex reply still updates each axis position and triggers a repaint.